The interop layer handles the summary-information type and the meta-name record type as bare integers. In the summary-info reader, the switch branches on literal numbers 1 through 8, and trailing comments are the only record of which SVTP type each number means. This makes the code hard to read and easy to get wrong when it is edited. I want these type fields and the branches that read them to be strongly typed and named, with no change at all to how each summary element is decoded into text and bytes.

Today the summary-info reader switches on the element's type, which is a plain int in KVSumInfoElemEx, and matches it against literals 1 to 8. Each branch decodes differently. Case 1 reads a zero-terminated string whose unit width depends on TargetCharSetEN. Case 2 takes the value from the data field itself, cut to 32 bits. Case 3 reads a 64-bit file time through the pointer. Cases 4 and 8 yield an empty string. Case 5 maps any non-zero data field to "1". Case 6 always reads two-byte units. Case 7 reads 64 bits through the pointer. Only the trailing comments say what the numbers mean.

I'm retyping KVSumInfoElemEx.type as SummaryInfoType, and the type field of both KVMetaNameRec layouts as KVMetaNameType. The switch has to follow: C# will not accept non-zero integer constants as case labels when the switch is on an enum, so the literals become enum members. I prefer this to keeping int fields and adding a cast at the switch. Typing the fields puts the meaning where the data is declared, and the compiler catches a mismatched comparison. Marshalling is probably unaffected as long as both enums keep the default int underlying type, so the field size and offsets stay the same. I still need to check that.

The main risk is the mapping. SummaryInfoType.KV_String through KV_Other must have exactly the values 1 to 8, in the order I use them, or branches will silently swap. Some names do not line up with the SVTP comments. KV_Unicode sits where the comment says SVTP_STRING, and KV_IEEE8 sits where it says SVTP_UI4. I'm keeping each branch body exactly as it is and matching by numeric value, not by name. Whether the names or the comments are the accurate ones still needs a look. Alongside this, the integer meta-name records get KVMetaNameType.KVMetaNameType_Integer in place of the literal 0, so I also need to confirm that member is 0. Pointer checks against (IntPtr)0 become IntPtr.Zero.

A test should feed one element of each type, 1 through 8, and check that Data and DataByteArray come out byte-for-byte the same as before. It should cover both the wide and the non-wide charset paths for case 1, and a non-zero bool other than 1.